On the dynamic tab strip page, when a user picks a tab in the browser and then triggers a postback from another control, such as the calendar, the strip does not keep the chosen tab. The selected tab should survive unrelated postbacks, because otherwise users lose their place.

The tab strip posts a form field under its own unique ID, C1WebTabStrip1, holding the index of the tab chosen on the client. On a postback raised by some other control, here Calendar1 through __EVENTTARGET with argument 9840, the strip probably ignores that field. It then renders whatever selection came from view state or from the last server-side selection event, which is tab 1 in this scenario. The cause is likely that the control does not load its posted data when it is not the event target. The fix is to read the posted value during the load-post-data phase, not only inside the postback event handler.

The test first posts back to the strip itself with argument "1". It then posts again with the hidden field set to "0" while the calendar raises the event. After that it asserts that the rendered output contains the pane div ctl00_ContentPlaceHolder1_C1WebTabStrip1_0. I still need to check that a missing or out-of-range posted index leaves the current selection alone.